Test helpers keep repeating the same clumsy pattern to list the children of a named scene object in order. They look the object up again on every child and copy the code into each test class. A single shared way to get an object's ordered children is wanted, so tests stay short and consistent.

Today the Play helper's Hand property builds its list by ranging over Find("HandSlot").transform.childCount and calling Find("HandSlot") again for every child. The adventure tests repeat the same shape for "AdvantageCards" to get names, and the spell book tests do it for "SelectedSlot" to get Image components. Each copy re-runs the lookup per element and differs only in the object name and what it projects from each child. I want one static method on Play that takes the object name, resolves its transform once, and returns the child GameObjects in index order. Hand then becomes a call to it.

Returning GameObjects rather than names or components keeps it general. Callers can then Select whatever they need, which is exactly what the two test classes do. The ordering must match GetChild index order, since the hand and card sequences matter. If the named object is missing, Find probably still fails the same way it does now. A test should check that Hand and the converted helpers give the same counts and order as before.